When several test tables are open as pages in the tests panel, the meter and schematic data windows do not follow the page the user is working on. Data should go only to the table on the selected page and stop going to it once that page is left or the panel closes. Separately, dialogs that see only a table's grid need a way to tell whether a given row is a title row.

The table control already has private ZalogujSieJakoOdbiorcaDanych and WylogujSieJakoOdbiorcaDanych for registering as the data receiver. The host panel cannot call them, so nothing ties registration to page selection. I am adding a small internal OdbiorcaDanych(bool) that picks one of the two. The host then keeps the current receiver and, on SelectedPageChanged, signs it off and signs in the active table. It also calls that handler by hand after building or selecting tables, and signs the receiver off in ZamknijTabele, which covers a page switch that may not raise the event and the panel closing. Exposing a single switch keeps the host out of the table's internals and is cheaper than registering every open table.

IsTitleRow wraps protocolTable.GetRowType so that a dialog holding only the grid does not need the ProtocolTableBase. A test should check that switching pages moves the receiver to exactly one table, and that closing the panel leaves no table registered.